Hovering over a contact entry gives only a patchy highlight. The light-blue hover colour shows in the gaps between the labels and other controls inside the entry, while those child controls keep their own backgrounds. The whole entry should take on the highlight colour while the mouse is over it, and return to its usual background when the mouse leaves. Turning hover highlighting off should also clear any highlight that is showing at that moment.

Today `OnMouseEnter` and `OnMouseLeave` only flip `_mouseOver` and call `Invalidate`. `OnPaint` then fills `ClientRectangle` with `_hilightColor` before calling the base paint. That fill covers only the entry's own surface. Child controls draw themselves on top, so the highlight shows only in the gaps between them. Child controls that inherit their parent's `BackColor` would follow along if the entry's `BackColor` itself changed. So I plan to drop the `OnPaint` override and swap `BackColor` instead: save the current colour in a new `_normalBackColor` field on enter, set `_hilightColor`, and put the saved colour back on leave through one shared restore helper.

There are a few edge cases. `OnMouseEnter` checks `!_mouseOver`, so a second enter without a leave never saves the highlight colour as the "normal" one. When `EnableHilightOnHover` is set to false while the entry is highlighted, the entry restores its background right away, and the restore is a no-op if it isn't highlighted. If other code sets `BackColor` during a hover, that colour is overwritten on leave. I should check whether any callers do that. A test should pin down that `BackColor` is the highlight after enter, returns to the prior colour after leave, and is restored when highlighting is disabled mid-hover.